In the guild member list, the last-login time for a member who logged in between one and two days ago shows only the hours component, e.g. "1d 5h" shows as 5 hours, which looks far more recent than it was. Any gap of one day or more should display in days.

The last-login label in MGuildMemberUI takes the TimeSpan between GManData.mSeverTime and the member's mDateTime. It shows the days branch only when time.Days > 1. With a gap of one day and some hours, time.Days is 1, so the code falls through to the hours-or-minutes branch. That branch, per the comment, reads only the Hours component, which drops the full day. A member who was away 30 hours then appears to have logged in 6 hours ago.

The fix is to make the threshold inclusive, time.Days >= 1, and to update the comment so it says "one day or more". I keep the hours and minutes branches as they are, since they are correct below one day. Edge cases a test should pin down: exactly 24 hours shows 1d, 23h59m shows 23 hours, and 1 day 5 hours shows 1d rather than 5h.